Remove the explicit null-argument guards from the ESP3 packet code: the ESP3Packet constructor, getType7data and sendESP3Packet. Do the same for the window's OnClosing override. Across this small WPF app they add boilerplate without adding value, and we want the code kept lean and consistent.

Today the ESP3Packet constructor throws ArgumentNullException when port is null. getType7data does the same for frame, and sendESP3Packet for data. The window's OnClosing override also checks e. These guards probably came in to satisfy an analysis rule, but every caller is internal: the serial stream, received frames and the WPF closing event. None of these should ever pass null, so the guards are only noise. Without them, a null still fails fast: getType7data indexes frame[1] at once, and sendESP3Packet reads data.Count at once. The failure becomes a NullReferenceException instead of an ArgumentNullException. The constructor is the exception: it only stores port and starts the reader thread, so a null there would surface later, inside ReadFrames.

I am dropping the guards rather than adding Debug.Assert or contracts, which would keep the noise. The other files being changed probably need the same look, along with any analysis suppression that required these guards. Tests should not expect ArgumentNullException from these methods. They should pin down that valid frames still parse and still serialize as before.